In the series detail page, the method that shows and labels the season download button uses misleading local names. The list of episodes that have a stream URL is called "todo", which suggests "not yet downloaded", yet it holds every downloadable episode. The base button text is called "all", even when it names a single season. Please rename these so the code reads correctly, with no change to what users see.

UpdateSeasonDownload builds a list of the current season's episodes that have a non-empty StreamUrl. It shows SeasonDlBtn only when that list is non-empty. It counts how many of those episodes have any Downloads entry ("queued") and how many have one with IsDone ("ready"). It then picks the label text from those counts. The list is named todo, but it is not filtered by download state. The queued count is taken from it, so "todo" is exactly the wrong word and invites someone to read queued < todo.Count as always true. The base label string is named all, which only fits the _season == null case. Otherwise it reads "Download season N".

I'm renaming todo to downloadable because that is what the filter selects. I'm renaming all to label because it is the base label in both branches. I'm keeping the logic and the user-facing strings exactly as they are. I'm not restructuring the nested ternary, because that would mix a behaviour-risky edit into a naming cleanup. The existing comments already describe the label outcomes, such as "(6 left)" and "(7/10 ready)", and they stay valid.

Every use of both names sits inside this method, so nothing elsewhere needs to change. A test, if one exists or is added, should pin down the existing labels: nothing queued gives the plain label; some queued gives "(N left)"; all queued with only some done gives "In Downloads (ready/total ready)"; all done gives "All episodes downloaded". It should also check that the button collapses when no episode has a stream URL.